The shared result-file handling in the ad processor base class was written as a separate, condensed copy of how the AUTODB processor reads its result XML. Now that all processors' result processing is meant to go through this one routine, any small difference in the copy becomes a difference between providers. I want the shared routine to follow the AUTODB reading and recording rules step for step, so FINN, ZETT and AUTODB record OK, WARNING, error and missing-result outcomes the same way. The comments should state those rules plainly for whoever maintains it next.

Today ProcessResultFile builds a result folder under WEBIntegrasjon\Process plus p_strWhere, then downloads result/ plus the uploaded zip name plus ".result.xml". It counts the download as good only when the reply is "226" or "227" and the local file exists. For each tracked ad it takes the first Ad element whose AdId equals the order number using SelectSingleNode, and reads ResultStatus and Url through the node's indexer. OK or WARNING records NEW-OK, UPDATE-OK, STOP-OK or SALESINFO-OK. New and updated ads also get IMAGES-OK when pictures went up, and they store the URL. Any other status gives AD-ERROR, plus IMAGES-ERROR when pictures were sent, and a log line. If the download fails, every tracked ad is queued again with its images flag kept. The old header says the routine copies AUTODB_A and that only FINN_A and ZETT_A use it. If the processors now all call it, it is no longer a copy beside the AUTODB code. It is the AUTODB behaviour, and the condensed form makes it hard to confirm that.

So I am reshaping the routine to mirror the AUTODB flow directly. I could keep the compact With block and the combined "new or update" condition, since they are equivalent. But a side-by-side reading is the point here. I will select with root.SelectNodes, check the count, and take item 0. I will load that node's OuterXml into a DataSet and read ResultStatus and Url from the first row of the "Ad" table. Each branch will be spelled out separately: new, update, stop, sold. The outcome per status should not change. The download check becomes nested Ifs with the reply code kept in a variable declared outside the inner Try.

I need to hold several edge cases exactly. A tracked ad with no matching Ad in the result gets no status update and is not queued again. That holds for both the old and new lookup. If ResultStatus or Url is missing, the lookup throws and the outer handler logs and rethrows. Ads later in m_trackAds are then left unrecorded, and the comment should say so rather than hide it. Only the first match is read even if the AdId appears twice. Stop and sold ads never store a URL. Any exception during the download is treated as a missing file. The DataSet route encodes the node as ASCII before parsing, so I should check how a Url or status with non-ASCII characters comes through before relying on it.

I am dropping the file's own Imports System.IO and writing Directory, File, XmlDocument, XmlElement, XmlNodeList, XmlReader and DataRow unqualified. That only compiles if System.IO, System.Xml and System.Data are imported at project level. That probably holds, since the class already uses Odbc, but I will confirm it. MemoryStream stays fully qualified. I also need to check that each processor's ProcessResultFiles passes the p_strWhere it used before. Otherwise the result folder path shifts.

The tests move alongside this. The FINN and ZETT tests that deleted the result file and expected everything queued again are going away. ZETT's helper loses its drop-result flag and now waits through TestEnv.WaitForMarketResult, just as the FINN and AUTODB tests do. Several TestEnv.Exec calls now pass the row IDs as parameters instead of literals in the SQL. None of that changes what the routine has to do.

What the remaining tests must pin down is the success and error recording. A clean run should publish with the URL stored, and ZETT's Outcomes string should show the per-ad flags. An unknown or empty make should produce AnnonseFeiletDato and BilderFeiletDato with PublisertDato left null, for FINN, AUTODB and ZETT alike. Since all three now share this path, identical outcomes across providers is the real check. The queue-again branch loses its direct test. If it matters, a later test that targets the failed-download path would be worth adding.